The glow feedback on action buttons is set through GlowBehavior.GlowState, but each view model uses its own member names for the same meaning. Success is written as GlowGreen, Green, Ok or Glow. Failure is GlowRed, Red or Nok. "No glow" is NoGlow. So success and failure are tied to colours in some places and to outcomes in others, and the code is hard to read and keep consistent. Every view model should express a result the same way: a success state, an error state and a neutral state. The visible behaviour of each button must stay as it is today.

In this read-data view model, ReadDataSpecific sets ReadDataSpecificGlowState to GlowGreen on success. It sets GlowRed in three failure branches: a bad result flag, a timeout, and a reader error code. ReadDataAny starts a local _readDataAnyGlowState at GlowRed and switches it to GlowGreen only when the result flag is NOERROR. Other view models assign to the same enum through different names: Green/Red, Ok/Nok, and Glow/NoGlow. The enum has probably grown aliases over time, or each view was written against a different version of it. Either way, readers have to map several names onto three meanings.

I want one vocabulary that names the outcome, not the colour: OK, Error and None. Naming by meaning lets the behaviour choose how to render a state without every caller knowing the colours. The other option is to keep the colour names everywhere and remove the outcome ones. I don't like that, because the call sites are all reporting success or failure, not choosing a colour. It would also leave the Glow/NoGlow callers in the tag-data view model without an obvious colour to map to. Mapping Glow to OK fits, since those paths glow only on a successful read.

The change has to cover every use in the project at once: this file, the tag-data view model, the reader details view model, the configuration view models, the application settings view, and the message-box OK handler. Otherwise the old members would need to stay, and the inconsistency would remain. The GlowBehavior enum itself and any XAML triggers or converters that switch on its members by name also need a look. If a style compares against the string "GlowGreen", it would silently stop matching. None has to keep whatever default meaning NoGlow had, so that clearing a glow still clears it.

A test should pin down the visible outcome: a successful ReadDataAny ends in OK, and a timeout or reader error ends in Error. ReadDataSpecific should give Error for each of its three failure branches. The visuals rendered for OK, Error and None should match what the old names produced.